The Meesho and Shopify B2C imports keep a single set of field mappings and settings per company. A sales return import therefore shares the sales import's saved mappings, even though return files probably have different columns. Sales returns need their own saved mappings and settings, kept apart from sales, without disturbing the mappings companies have already saved.

The Meesho field mapping data layer builds its connection string from a fixed file, MeeshoFieldMappingB2C.db, in the per-company folder. Every caller that opens it for a company reads and writes the same mappings, so there is no way to keep a separate mapping for returns. I could add a discriminator column to the existing table. That would need schema changes and filters in the add, delete and get queries. A separate database file selected in the constructor is simpler. FailIfMissing=false already creates the file on first open. An optional isSalesReturn parameter defaulting to false keeps existing callers on the same file, so saved sales mappings are not orphaned.

The same switch goes into the Meesho settings data layer and both Shopify data layers. The business layers need to carry the flag through and pass it on every time they construct a data layer. The callers that start a return import still need a look to confirm they pass true. A test should check that a mapping saved with the flag set does not show up without it, and the reverse. It should also check that the default still opens the original file name.